In the pooling loop of CIConfidenceIntervalsGraphsGroup, the instantiated confidence-interval graph is held in a variable called `tmp`, which says nothing about what it is. The name should make plain that it is a pooled graph object. That keeps the pool setup easy to read alongside the other naming cleanups under way. Behaviour must not change.

The pool loop runs `_confIntPoolAmount` times. Each pass instantiates `_confIntGraphPrefab` at `confIntGraphSpawnPos.position` with no rotation, parents it to this game object, and adds it to `confIntGraphsList`. It then deactivates it through `confIntGraphsList[i]`. The local is named `tmp`, a placeholder that tells a reader nothing. Nearby classes are getting the same kind of treatment, for example `mn` becoming `roundedMean` or `sum`, so I'm renaming this one to `confIntGraph`, after what it holds.

I'm leaving the loop body as it is otherwise. Deactivating through the list index instead of the local is a separate cleanup, and a pure rename keeps the change easy to check. The variable is scoped to the loop body, so nothing else refers to it. A test only needs to confirm that the pool still holds `_confIntPoolAmount` inactive graphs, each parented to this object.